The AddEvaluatedPointCommand binding in the project editor holds its execute and can-execute logic as long inline lambdas with fully qualified type names. It should be written like the window command, with named handlers, so the bindings stay readable and consistent. Behaviour must not change.

Today the AddEvaluatedPointCommand binding carries two lambdas inline. The execute lambda calls AddPointGroup with CurrentRoom ?? CurrentArea and with SelectedItem cast to IGeometryNode<Vector3>, spelled out with full namespaces. The can-execute lambda requires a current room or area and at least one entry in EvaluatedPoints.Helper.AvailablePointsValueFactories. Every other binding nearby, such as the one for AddWindowCommand with OnAddWindow and OnCanAddWindow, points to named methods. This one stands out and is hard to read.

I'll move both lambdas into OnAddEvaluatedPoint and OnCanAddEvaluatedPoint, placed next to OnCanAddWindow, and split the existing comment between them. Using the short names IGeometryNode<Vector3> there probably relies on using directives already present in that file; I still need to check them. The logic must stay exactly the same. The "as" cast keeps a null surface when the selection is not a geometry node, and the null-coalescing fallback from room to area stays. No test pins down this wiring. A useful one would check that CanExecute is false when there is no room or area, and also when no value factory is available.